The Register attributes on the Vision review interfaces name their connector invoker types in assemblies called "DraroTia" or "GVLXamarinAndroid". The binding assembly is named Net.Eldarel.Android.Vision. Every connector string should point to that real assembly, so that the runtime can resolve the handlers when it binds these Java interface methods.

The setListener Register attribute on this interface has a connector string that ends with the invoker type IReviewFragmentInterfaceInvoker, followed by the assembly name "DraroTia". The runtime uses that assembly-qualified name to find the GetSetListener_..._Handler method. If the named assembly does not match the one the binding ships in, the lookup probably fails when a Java-side call is bound to a managed implementation. The same stale names, "DraroTia" and "GVLXamarinAndroid", appear in the other binding sources: the review listener, the onboarding interface, the multipage interface, and the previews adapter listener. So I am correcting all of them together rather than just this file.

I am only changing the assembly part of each connector string to Net.Eldarel.Android.Vision. The JNI name, the signature, the handler name and the invoker type name stay exactly as they are. Changing the build's assembly name to match the old strings is the other option, but it would be wrong. The sources already disagree between two different names, and Net.Eldarel.Android.Vision matches the namespaces. I still need to check that the project's AssemblyName really is Net.Eldarel.Android.Vision. A useful test is a search of the source showing that no "DraroTia" or "GVLXamarinAndroid" connector strings remain, plus a smoke test that calls setListener from Java on a managed implementation.